The code that builds the root navigation menu in BraviDor.UI.Data is harder to read than it should be. It names its local variables after the type, as in aMMenu and aMMenuItem. It also wraps each section menu (Collections, Layers, Packages) in a throwaway list that holds exactly one item, only to copy that list into the root menu. The code should read plainly, with meaningful names and no needless collections. The menu it produces must stay exactly the same, with the same items in the same order, titles, content types and identification keys.

CreateRootMenu builds an AMMenu and adds six top-level items in a fixed order: Dashboard, Collections, Layers, Packages, Media and UTLs. Dashboard and Media are built and added directly. Collections, Layers and Packages each get their own List<AMMenuItem>: the code creates one item, fills its SubItems from CreateMenuItems(createXElement(...)), adds it to that list, and then calls aMMenu.Items.AddRange on the list. Each list only ever holds that one item, so the wrapper does nothing except add noise and make the three sections look different from the others. The local names make it worse. The menu is called aMMenu, and the Collections item is called collection even though it is the parent of many collections.

The most natural fix is to delete the three single-item lists and add each section item straight to the menu with Items.Add, as Dashboard, Media and UTLs already are. Adding one item with Add and adding a one-element list with AddRange should leave the Items collection in the same state, so order and contents should not change. I am not building a shared helper for the repeated "create item, fill sub-items, add" pattern. That would be a bigger restructuring than this cleanup needs, and it would make the individual sections harder to scan.

For names, I am renaming aMMenu to rootMenu, which says what it is, and collection to collectionsItem so it matches layersItem. I am keeping packageCategories, since its ContentType is "PackageCategories" and the name still fits. In the item-building routine further down, the local aMMenuItem becomes menuItem, which matches the surrounding menuItems list. That branch still creates one AMMenuItem, passes it to FillParameters and appends it. The return statement only changes which name it uses.

Nothing outside the method should need to change, because the only identifiers affected are locals. The public signature of CreateRootMenu stays the same. One edge case is worth checking. The Packages block has a stray whitespace-only line next to packages.Add, and deleting it must not pull the comment onto the wrong line. I will also confirm that no later code in the method refers to collections, layers or packages, although it appears these names are used only where I am removing them. The same tidy-up pass touches a few sibling files in the same way: a redundant using, a fully qualified attribute, a Cast<Object> followed by a manual cast, and a null-then-assign pattern. None of these changes behaviour.

A test should pin down the structure of the menu CreateRootMenu returns. It should check that Items has six entries in the order Dashboard, Collections, Layers, Packages, Media, UTLs. It should check the IdentificationKey of each one: DashboardRootMenu, CollectionsRootMenu, LayersRootMenu, PackagesRootMenu, MediaRootMenu and UTLRootMenu. It should also check that the sub-items of Collections, Layers, Packages and UTLs match what CreateMenuItems produces for the same data source. If such a snapshot passes both before and after the change, the refactor has not shifted anything.